The game engine code carries casts that add nothing, such as float casts on operands already promoted to float, and a character's initial moving direction is set from a bare 0. The aim is easier-to-read code that behaves exactly as it does today.

When NumberOfFrames has no value, the sprite frame count is computed by casting the width, the height and the strip count all to float. Only one float operand per division is needed. Casting the height is enough for the inner division to run in float, and int divided by float then promotes the width. So I keep the height cast and drop the other two. The result, and its truncation to int, stay the same. The same reasoning applies to the frame-size calculation in the sprite code. The initial _MovingDirection is written as a literal 0, which hides its meaning. I'll use the named MovingDirection member instead, but I should first confirm that it is the enum's zero value, or the starting state changes.

The related edits need care. Dropping the float cast on the Maze.Zoom expression only keeps the same value if Maze.ActualBounds.Height is already a float. If it is an int, the division becomes integer division, so I must check its type. Replacing "null as Device" with a plain null in the GraphicLibrary constructor chain is only valid if no other two-argument overload could take that null. Otherwise the call becomes ambiguous or binds to the wrong constructor. A test should pin down the computed frame count and frame size for a known sheet, for example a 120 by 60 sheet with 6 frames and 3 strips. It should also check the zoom at a 600-pixel resolution and the starting direction of a new character.